After the data is reloaded, the language list comes back empty: the languages and their Used flags disappear, while the first load works fine. A reload should show the full language list again, with Used flags matching the freshly loaded data.

Right now the language table is fetched with GetAlleSprachen, given a Used column and added to DsDaten only when "hilSprachen" is not already there. The comment assumes DsDaten.Clear keeps that table's rows. It does not: Clear keeps the table but removes its rows. So on every reload after the first, the table stays empty and UpdateUsedStatus has nothing to mark.

Rather than removing and re-adding the table, I will always fetch a fresh table and give it the same Used column. On the first load it is added as before. On a reload it is merged into the existing, now empty table, so the table object and anything bound to it stay in place. The comment needs to say this correctly. Because the table was just emptied, the merge only refills it. Used stays unset until UpdateUsedStatus runs. I still need to confirm that the table GetAlleSprachen returns merges into "hilSprachen" cleanly, given its name and whether it has a primary key. A test should load, reload, and check that the row count matches the first load and that the Used flags are correct.